In CAddressSetting, the loop variables in AllClearAbbr, AllClearGroupAbbr and AllClearProgramKey are declared with bare type names CAbbr, CGroupAbbr and CProgramKey. The same short names are also used by helper classes elsewhere, such as the ones behind the IsFoundLinkAbbrData calls. This makes the references ambiguous or wrong. The three methods should clearly refer to the address data objects so the project builds and the clear routines walk the right items.

Each of the three AllClear* helpers in CAddressSetting walks a collection with For Each into a loop variable typed by its short name: CAbbr, CGroupAbbr or CProgramKey. Another class named CProgramKey, and probably a CGroupAbbr too, exists as a utility with shared methods such as IsFoundLinkAbbrData. So the bare name can bind to the utility class instead of the element type of CAbbrCollection and friends. FAbbrNoChange is getting the matching fix on the other side: its calls become Utility.CGroupAbbr and Utility.CProgramKey. Inside CProgramKey, a local becomes DataAddress.CGroupAbbr.

I qualify each loop variable as Address.CAbbr, Address.CGroupAbbr and Address.CProgramKey. I don't rename classes or add aliases, because qualifying names is the convention the neighbouring code already follows. The loop bodies stay unchanged. I still need to check that "Address" resolves to the data-object namespace from this file's imports and not to a GUI namespace of the same name. A build, plus a check that clearing still resets every entry against its original collection, would confirm it.